Several identifiers in the shuttlecock mini-game's role configuration and player code are misspelled or unclear, and this makes the code harder to read and search. The most visible one is the hurt-area list in the role data containers, which is currently spelled `hurDataList`. There are also a few odd local and field names in the player logic. Please clean up these names so they read as plain English. Behaviour must not change: role data has to load, filter by kind, and feed the harm detection tools exactly as it does today.

The config manager keeps an aggregate holder with lists for skills, hurt areas, animation areas and animation clips. While parsing the XML, it appends each hurt-area entry to `AllRoleData.hurDataList`. For a given role, it then filters every list to kinds in the range from `kind` (inclusive) up to `kind + 10000` (exclusive) and copies the results into the per-role container. The field name `hurDataList` looks like a typo of "hurt". The local `power` that holds the filtered skills also says nothing about what it holds.

I'm renaming the field to `hurtDataList` in the aggregate class and in the per-role config class. That means the player code that builds the `HarmAreaDetectionTool` children from `RoleConfig.hurDataList` has to follow, and so does `posOffse` on the area tool. While I'm in the player file I'll also fix `CurtAnimatorState` and `isMoveIng`. I'm not adding an alias or keeping the old name, because these are plain public fields with no serialization contract that I know of. Still, I should search the whole project for `hurDataList` and `posOffse`, including prefabs or scenes that might store serialized values under the old names, since a rename there could silently drop data. The existing comment notes that kinds near `int.MaxValue` overflow and give an empty range. I'll leave that alone because this is a rename only.

For checking, the project has to compile with no remaining references to the old names. A test should load a role config and confirm that the filtered hurt-area count for a given kind matches the old count, and that the harm tool offsets still come from the XML `offset` attribute.